On the material return screen, the Quantidade column of the movements grid shows the quantity without a fixed number format. Now that quantities come from weighings converted into the item's unit, they can carry fractional values. The column should show them with four decimal places, so the user sees the exact amount being returned.

The grid's columns are built with Grade.Coluna, passing a property name and a header. Quantidade is the only column left editable, and it currently gets no format, so its display depends on the default. The view models now divide the weighing's kg balance by the unit's FatorDeConversaoParaKg and round to two places, e.g. 600 kg at 60 kg a sack gives 10. They then recompute PesoLiquido from that quantity. So the displayed quantity needs to be consistent and precise. I'll pass "N4" as a third argument to Grade.Coluna, which presumably sets the column's format string, and leave the other columns as they are.

The withdrawal screen probably needs the same treatment and is worth a look. Tests that type a quantity into the cell should confirm that the edit still parses back into Detalhe.Quantidade. The test helper writes the quantity as decimal.ToString into the editing control, and N4 formatting adds thousand separators, which could matter for values of 1000 or more.